In the circuit switch animations, the coroutine locals in TurnOnAnimation and TurnOffAnimation are named `_time`. In this codebase the underscore prefix marks private fields, so at a glance these read like class state rather than per-call counters. Locals should follow the normal naming convention so readers do not mistake them for fields. Behaviour must stay exactly the same.

TurnOnAnimation counts a local float `_time` up from zero to `_switchOnTime`. Each frame it feeds `_time.Remap(0, _switchOnTime)` into `_circuit.UpdateFill`. TurnOffAnimation counts `_time` down from `_switchOffTime`. It loops while `_time >= 0`, so the final frame remaps a value slightly below zero. Neither variable outlives its coroutine, but the underscore is also used by `_circuit`, `_switchOnTime` and `_particlesNull`, so the names suggest shared state. I am renaming both to `time`. That does not clash with `Time.deltaTime`, because C# is case-sensitive and `Time` resolves to the type.

This is a pure rename. The loop bounds, including the `>= 0` condition and its overshoot, stay as they are. The comment that mentions `_time` dropping below zero needs to change with it. The laser raycast code in this namespace has the same problem with `_vector`, alongside `hitPOs` and `numFilter`, so I am tidying those to descriptive names at the same time. There is no behaviour change to test. It should compile, and the fill should look the same in both directions.